When this shader-swap state is applied to a character whose skinned meshes use different shaders, removing the state leaves every mesh with the last mesh's original shader. Each mesh should go back to the shader it had before the state was applied. Otherwise buff effects permanently change how multi-material characters look.

Right now the apply path loops over the owner's SkinnedMeshRenderer components and writes each mesh's current shader into the single field originalShader. Then it swaps that mesh to Shader.Find(shaderPath). Every iteration overwrites the field, so only the last mesh's shader survives. Remove then assigns that one shader to every mesh, which breaks any character whose meshes started with different shaders. The existing comment already notes this.

I'll keep a dictionary from each SkinnedMeshRenderer to its original shader, fill it during apply, and look it up during Remove. I'm keeping originalShader and still assigning it, so a mesh with no entry can fall back to it. A mesh that appears on the owner after apply is the likely case, since Remove re-collects the meshes. A test should give two meshes different shaders, apply the state, remove it, and check that each mesh gets its own shader back.